A new save built from the default state has no product storage and no plant tank in its field objects. The game expects both to always be there, so a fresh player starts without them. The default save should include both, placed facing East in a working state, so new games start with the storage buildings the rest of the game relies on.

The default-save builder sets level 1 and adds the unlocked field areas and three relax rooms. It then fills FieldObjectsData with only the five kiosks and bars, coffee through champagne, which are stored as serialized strings like the existing CHAMPAGNE_BAR constant. Nothing creates the product storage or the plant tank, yet the game treats them as permanent. So any code that looks them up in a fresh save probably finds nothing.

I'll follow the existing pattern. I add two string constants in the same serialized form: ProductStorage at (84,100) and PlantStorage at (88,100), both East and "working", each with a trailing ";1" that probably carries a level. I append them to the same FieldObjectsData call. A separate insertion path would be odd when the other field objects are declared this way. I still need to check that the parser accepts the ";1" suffix and that those coordinates don't overlap the other defaults. A test should build the default save and assert that both entries are present exactly once, alongside the five existing field objects.